The form is named TPHTool, but its Load and FormClosing handlers still carry FrmMain names. The reply box's TextChanged handler is named after Txt_Reply, though it is wired to Rich_Reply. These stale names mislead readers and make the handlers hard to find. Handler names should match the controls they serve.

Today the form's Load and FormClosing events go to FrmMain_Load and FrmMain_FormClosing. The designer sets this.Name to "TPHTool", so those names point to a form that does not exist. The TextChanged event of Rich_Reply goes to Txt_Reply_TextChanged, which suggests a text box named Txt_Reply. That handler updates LastReadTime and parses the "Average" line, and someone looking for Rich_Reply's logic would not find it under that name. I rename the three handlers to TPHTool_Load, TPHTool_FormClosing and Rich_Reply_TextChanged. That follows the designer's ControlName_Event convention, which also means a regenerated handler would land on the same name. I leave the bodies untouched.

The designer file wires the events by method name, so its three subscriptions have to change together with the renames, or the build breaks. I should probably search the project for any other references to the old names. No behaviour changes. The only thing to check is that the project builds, that the load, close and reply-parsing paths still fire, and that nothing else still points to FrmMain or Txt_Reply.